The frequency response window no longer builds against the current data-set model. The graph-type and line-type enumerations on FrequencyResponseMeasurementDataSet now use a single naming scheme: GraphAmplitude and GraphAmplitudePhase for graph types, and LineThin, LineBold and LineThick for line types. This window still refers to the old names and passes its dictionary entries straight into the setters. It also calls the logger through mixed, fully qualified paths. The window should compile again and behave as before: amplitude-only hides and disables the phase panel, amplitude-plus-phase shows it, and errors are still logged.

Today, when the user changes the line-type or graph-type selection, the handler looks up an entry in lineTypeDictionary or graphTypeDictionary. If the index is out of range, it resets both the index and the combo box to 0. It then hands the entry straight to ds.SetLineType or ds.SetGraphType. After that it compares ds.GraphType against GraphTypes.AmpOnly and GraphTypes.AmpAndPh to decide whether to collapse phaseDockPanel and disable phaseSelectionComboBox, or to show and enable them. Those enum members no longer exist under those names, and the dictionary values are apparently no longer typed as the enums. So this code fails to compile rather than misbehaving.

I'll point the comparisons at GraphTypes.GraphAmplitude and GraphTypes.GraphAmplitudePhase, which match the sibling windows. I'll cast the dictionary values to LineTypes and GraphTypes at the call sites instead of retyping the dictionaries. Retyping would ripple into wherever the dictionaries are filled, which still needs a look. The cast does tie the dictionary order to the enum order, and the settings-loading code already relies on that for thickness, so I should confirm that the populated values line up. The branch structure stays the same: any other graph type still leaves panel visibility unchanged.

The logger calls currently mix ZalroRo.Common.Utility.Logger and Common.Utility.Logger. Another file drops its Logger alias, so I'll use plain Logger here. That probably resolves through an existing using of ZalroRo.Common.Utility, which I need to confirm, and I need to check that no other Logger type is in scope. The UsbException catch keeps its qualified exception type. A test should select each graph type and check that the phase panel is collapsed and disabled for GraphAmplitude, and visible and enabled for GraphAmplitudePhase. It should also confirm that an out-of-range index falls back to entry 0, and that each line-type selection maps to the intended LineThin, LineBold or LineThick value.